After a save and reload, the inventory expansion goes back to its starting state. The save already keeps the player's slot count, but the expansion item does not remember how many times it has expanded. The expansion progress should survive a save and load like the other player stats.

The player-stat block in SaveManager writes and reads boostExp, levelExp, invSlot, level and hp. It never stores the state of the inventory expansion item, which sits at pm.items[0] and is an InvExpansion. After a reload, invSlot comes back but expandCount starts at its default. That probably leaves the next expansion cost or step out of step with the slots the player already has. The simplest fix is to store expandCount next to invSlot under its own key, and read it back in the same place through ReadData, before ResolveLevel runs.

This assumes items[0] is always an InvExpansion when saving and loading. That should be checked, because a missing or reordered item would make the cast throw. An older save without the key should leave the default in place, which depends on how ReadData treats a missing key and still needs a look. The save test should expand the inventory once by resolving items[0]'s routine, then save and reload, and assert that expandCount is 1.